The measurement code no longer builds with the older C# compiler and language level we still have to support. In several places, including the measurements tree and the work-position cost table, it uses newer syntax: type patterns that declare a variable, such as `is double d`, and null-conditional calls (`?.`). The project must compile again under that older language level. Behaviour must stay exactly the same. DBNull or wrongly typed cells must still fall back to the same defaults (0, -1 or `Guid.Empty`), and positions must still be formatted as five-digit suffixes.

In this file, most reads from a `DataRow` cell use declaration patterns like `w["WPPrice"] is double p ? p : 0`. This happens in the loop that builds the work-position table with its child measurement rows. It happens in the cost roll-up over child rows that are not measurement rows. It also happens in the code that fills `Msrmnt2dTreeNode` for sheets and measurements. Each pattern does two jobs in one expression: it tests the boxed value's type and binds it to a new variable. The older language level cannot parse that form, so the whole file fails to compile, not just one expression.

The logic is sound. What needs changing is only the syntax. The nearest older form is a plain `is double` test followed by an unboxing cast of the same indexer, `(double)w["WPPrice"]`, with the same fallback value. Because the test checks the exact type before the cast, the unboxing can't throw. DBNull, null or a value of another type all go to the fallback, just as before. I'm keeping the fallbacks as they are: 0 for doubles and ints, -1 for `MsrmntType`, and `Guid.Empty` for `ParentId` and `CategId`.

Other shapes come to mind, and I'm rejecting them. `x as double? ?? 0` is valid old syntax and shorter. But it reads differently from the rest of the file and mixes nullable conversions into code that deals only with boxed values. `Convert.ToDouble` would change the behaviour: DBNull would throw, and an int or a string in a double column would be converted rather than ignored. The `Field<T>` extension needs an extra assembly reference and throws on a type mismatch. The explicit test-then-cast keeps the exact semantics and stays easy to compare with what was there.

The cost is that each indexer is read twice. `DataRow` indexing has no side effects and nothing else writes these rows while they are being read, so the second read gets the same object. One place needs care: the `ObjPos` suffix. There the conditional has to stay in parentheses so that `.ToString("D5")` applies to the chosen int, not to the fallback alone. Ints keep the "D5" format, so a missing position still becomes "00000".

The same downgrade is needed across the solution. Elsewhere there are declaration patterns in `CategId`, in the tree-building code and in the visible-measurement sum. There are also `?.` usages for `CurDoc`, for `XPropValStr` and for event raising. Those become a local plus an explicit null check, or an `if (handler != null)` invocation. In the sum loop, the bound `id` and `v` have to become casts inside the condition and the body. Other files probably contain more of these constructs. Setting the projects' language version to the old level would make the compiler point out any that remain, which is more reliable than searching.

A build at the older language level is the main check. Beyond that, a test should show the results are unchanged. Build the work-position table from rows where `WPPrice`, the link `Value` and `Cost` are DBNull, and check that price, quantity and rolled-up cost come out as 0. A measurement with a DBNull `MSRMNTPos` should get the parent `ObjPos` plus ".00000". For tree nodes, a DBNull `MSRMNTType` should give -1, a missing drawing or category GID should give `Guid.Empty`, and properly typed values should pass through unchanged.